The level-select scene needs a test harness recipe. It should build the same settings panel the home scene has: language buttons, the two autosave rows with ticks, and the settings content that sits under the mask. Today that panel is wired by hand inside the home-scene recipe, so a second scene would need a near-copy of the same dozen lines. A copy like that drifts easily, and tests of the settings behaviour in one scene would no longer say anything about the other. Both scenes should get an identical panel from one place. The only difference is whether it is in home mode or not.

Right now the home recipe builds a "Setting" object with an IndexSettingsManager on it, plus a "SettingContent" under the mask ("Mengban"). The content holds a "LanguageContent" row, a "MiddleLine", and the "AutoSaveFinishTask" and "AutoSaveOverNight" rows, each with a "Right" child carrying a tick label. The manager gets isInHome set to true, three language buttons made by the local LangButton helper, images and labels for the autosave rows, and an empty langTexts. The home recipe then adds the "Jianti" and "Fanti" markers to the language row. The new ChoseLevel recipe needs this same panel for SelectManager.settingsIndex, with the content also under the mask, because the comment there says the settings content looks up children before it shows itself.

I'll move all of this into a shared SettingsPanel(canvas, mengban, isInHome) helper that returns the manager. Home calls it with true and ChoseLevel with false. Passing the flag keeps the one real difference explicit without a second builder. LangButton moves with it, since only the panel used it. Home still needs the language row for its own Jianti/Fanti markers. Rather than have the helper return several objects, I'll find "LanguageContent" under settings.settingContent by name. That ties home to the child name the helper uses, which I accept because the name already mirrors the scene. I should check that the helper actually parents the content under the mengban it is given. I should also check that nothing else in the home recipe referenced the removed locals.

The existing home-scene tests for language switching and autosave toggles should keep passing unchanged. That shows the extracted panel is equivalent. For level select, a test should open settings from SelectManager and confirm that the language buttons and autosave ticks respond just as they do at home. It should also confirm that isInHome is false there.